vtkBoxWidget2.SafeDownCast builds a wrapper even when the native cast to vtkBoxWidget2 fails, so callers get a non-null object around a null native pointer. It should behave like a real safe downcast: return null when the object is not a vtkBoxWidget2, so callers can test for it.

Right now SafeDownCast throws NullReferenceException for a null argument and throws ApplicationException when the pointer obtained from the vtkObject comes back null. After that it calls Module1.po to cast to the native vtkBoxWidget2. Whatever comes back, it wraps in a new vtkBoxWidget2(ptr, false). When the object is some other vtkObject subclass, the native cast probably yields null. The caller then gets a non-null wrapper over a null native pointer and will probably fail later, far from the cast. The doc comment even promises that a successful call always returns a non-null wrapper, and that is misleading.

I keep the ApplicationException for a failed vtkObject check and the NullReferenceException for a null input. Only the class cast gets a null check, and it returns null before any wrapper is built. Throwing there too would break the usual downcast pattern, where callers test the result. I also reword the summary to describe both outcomes. A test should pass a vtkObject of a different class and expect null, and pass a real vtkBoxWidget2 and expect a wrapper.